Copying registry settings to each site's subfolder, and distributing files to the web roots, report success even when something fails. A missing source key or a thrown error still comes back as true, so callers cannot tell that a site got no settings or that files were not copied. These methods should return false whenever any part of the work fails.

Today UpdateRegistrySettings calls CpyRegfolderFrmTo once per site and throws the result away. It also swallows any exception into an unused sMessage and always returns true. DistributeFilesToWebRoots catches exceptions the same way and still returns true. Meanwhile the registry copy is being changed to return false when the source is missing or a branch fails, so that result finally means something, and this layer should pass it on.

I want one site's failure not to stop the others, so I track it in a bCopied flag set to false on any failed copy and return the flag at the end. Returning early in the loop would skip the remaining sites. An exception in either method now returns false from the catch. For the file distribution, that means a failed copy aborts the remaining copies, which I note in a comment. A sibling UpdateRegistrySettings gets the same flag treatment. A test should pin down that a missing source key makes the registry copy return false.